The language-loading code in ScanObject, and in several other scripts, is full of redundant casts. Examples are a TextAsset array cast to its own type, nulls cast to their field type, and literals cast to float or bool. They make simple lines hard to read. Remove them without changing behaviour.

In ScanObject's language setup, txt2Load2 is declared as a TextAsset[] and filled with the three "Buttons & Labels" assets. The next statement then casts it back to TextAsset[] before indexing it with val. That cast does nothing, because the variable already has that type, so indexing txt2Load2[val] directly is equivalent. Behaviour stays the same: a val outside 0 to 2 still throws on the index, and a missing resource still fails on .text. I am not fixing either of those here. The existing comment about the index range stays accurate.

The same cleanup is happening across other scripts. Examples include null casts in LoadScreen, float and bool literal casts in CaesarEnterArea, and UnityEngine.Object casts before null checks in ShipGUI2. In the null checks, the right thing is to keep UnityEngine.Object's overloaded comparison and implicit bool. Those types derive from it, so dropping the cast still calls the same operator. A test only needs to confirm that each language value still selects the same text file.